The Lua binding helpers still refer to Lua type tags through the nested enum KeraLua.Lua.Type with LUA_T-prefixed members (LUA_TBOOLEAN, LUA_TNUMBER and the rest). The KeraLua version we now build against exposes these tags as a top-level KeraLua.LuaType enum with members such as Boolean, Number, String, UserData, Nil and Table. Until every use moves to that form, the project cannot build against the newer library. The typed table getters must keep their current behaviour, including nil handling and the stack effects their comments describe.

In this file, each typed getter (GetBoolean, GetDouble, GetInt, GetString, the colour getter and GetRect) follows the same pattern in both its string-key and integer-key overloads. The string-key form uses LuaGetField to push the field. The integer-key form pushes the integer key and then calls LuaGetTable with FixIndex(stackIdx). Either way, the getter calls _ConfirmType with the expected tag, and on success it reads the value at -1. Each of those tags is currently written as KeraLua.Lua.Type.LUA_T-something. The binding now names this enum KeraLua.LuaType, with members Boolean, Number, String and UserData, so every one of these references has to follow.

_ConfirmType is defined in another helper file. Its parameter type changes there to KeraLua.LuaType, it casts the int from KeraLua.Lua.LuaType(luaState, -1) to that enum, and its nil branch compares against KeraLua.LuaType.Nil. Because the parameter type changes, every caller has to pass the new enum. Otherwise the build fails, so I can't update just some of them. Other call sites have the same dependency: CopyOne's switch over element types, the key-type test during table traversal, and the LuaLCheckType argument check for a table. All of them compare or cast against the enum, and each needs the matching member.

One option is to keep the old spelling by adding a local alias or a shim enum named Lua.Type. I'm not taking it. It would leave our code out of step with the library, and a hand-kept copy of the tag values could drift from the real ones. Using KeraLua.LuaType directly keeps the values tied to the library. Another option is to pass raw integers to _ConfirmType. That loses the type checking the enum gives us, so I'm not taking that either.

The thing to be careful about is behaviour. This should be a pure rename, so nothing about the stack may change. On a type match, _ConfirmType leaves the fetched value on top for the caller to read. On nil, it pops one value and returns false. GetInt still truncates with a cast from LuaToNumber. The colour getter still checks only for userdata, and the ColorHelper metatable check still happens later, inside Pull. Any enum-to-int comparison, like the one in the traversal loop, has to keep its explicit int cast so it still compares against what LuaType returns. I'm relying on the new enum's values matching Lua's tag numbers, because _ConfirmType casts the raw int from KeraLua.Lua.LuaType straight to the enum. I still need to check that against the library before relying on it. Further files change as well, so a project-wide search for "Lua.Type." is the surest way to confirm no reference is left behind.

The main evidence is a clean build against the new library. Tests should then pin down three things. For each getter and each key style, a present value of the right type returns true, gives the correct value, and leaves the stack at its original height. A missing key returns false, and the stack is left unchanged because the nil was popped. For GetInt, 2.9 reads as 2 and -2.9 reads as -2.

What happens on a type mismatch that isn't nil is decided in the rest of _ConfirmType, past the nil branch. The rename doesn't touch that logic, so I'll leave it alone. Still, a mismatch test, such as reading a string field with GetDouble, would show that the enum comparison still tells the types apart.